The icon-type categories are named inconsistently across the panels: the same profile category appears as both PROFILE and Profile, and the others mix singular and plural forms. Each category should have one clear, consistent name so the panels are easier to read and keep in sync.

In this panel the icon combo filters on MekmIcons.IconTypes.PROFILE in three places: the Icons_IconAdded check, the lazy IcmbGetIcons reload when iconsAdded is set, and the AddIcon call in the add-icon handler. The combined profile panel instead uses IconTypes.Profile for the same profile icon set. Other panels use ShiftModel, ProfileGroup, Holidays, FiProfile and DepartureControlList. I am moving every category to one naming scheme, so this panel now uses the same Profiles member as the profile panel, and the other panels get their renamed members alongside.

The important point is not to change behaviour. The filter, the reload and the add call must all use the same member, or newly added icons never show up here. I still need to check whether PROFILE and Profile were one underlying value or two. If they were two, this panel's icon set changes. I also need to make sure the numeric values stay the same, because icon types are probably stored with the icons. A test should check that this panel lists the same icons as before, and that an icon added here or in the profile panel raises the refresh here.